When the thread pool is busy, calls guarded by TimeoutFunc, such as a pin pad payment, can report a timeout even though the device answered in time. The time limit should measure only the wait on the line, not time spent queued for a free pool thread.

At present TimeoutFunc either reuses a still-running Task<T> for the same owner from the Running table or starts the function with Task.Run. Task.Run puts the work on the thread pool queue. When the pool is saturated, for example by many work items blocked on an event, the function may not start before timeoutMs runs out. The caller then sees false and a timed-out read, although nothing had yet been sent on the line. I want the limit to count only the real I/O wait.

Starting the function with Task.Factory.StartNew and TaskCreationOptions.LongRunning gives it a dedicated thread, so it begins at once no matter how busy the pool is. The cost is one thread per call, which is acceptable for blocking serial reads. The takeover logic for a read still in flight stays unchanged. A test should fill the pool with blocked items and check that MakePayment still returns the amount.